The quote service in WF_WebAdmin names its converted DTO variable inconsistently. It is `quoterDto` in AddQuoteAsync and in the shared ExecuteAsync helper, and `quoterdto` in RemoveQuote, validQuote and updateQuote. "quoter" is a misspelling of "quote", and the casing differs from method to method, so the class reads poorly and the name is easy to mistype. I want the variable and parameter to have one correct, consistently cased name across the whole class. Behaviour, SQL text and parameter bindings must stay exactly as they are.

Each public method in this service does the same thing. It creates a QuoteExtension, converts the incoming Quote into a QuoteDTO with QuoteToDTO, and passes that DTO to the private ExecuteAsync helper. The helper opens an NpgsqlConnection, binds id, content, langue, reason, source, character, user and img_path from the DTO, and replaces any null value with DBNull.Value. AddQuoteAsync also returns the DTO after the insert. The logic is fine. The problem is only the name of the local variable and of the helper's parameter.

That name appears in two spellings. AddQuoteAsync and ExecuteAsync use `quoterDto`, while RemoveQuote, validQuote and updateQuote use `quoterdto` in lowercase. Both contain "quoter", which is not a word here, because the type is QuoteDTO and the domain object is Quote. A reader has to stop and check whether "quoter" means something different, and the mixed casing makes copying code between methods error-prone.

I'm going with `quoteDto` everywhere. It matches the type name, follows the usual camelCase convention for locals, and uses the same shape as the existing AddQuoteAsync spelling apart from the typo. I'm leaving the method names themselves (validQuote, updateQuote) and the `converter` vs `converterExtension` local names alone. Those inconsistencies are real, but renaming public methods could affect callers elsewhere in the project, and I want this change to stay purely local and behaviour-neutral. The misspelt "id_caracter" column in the SQL is also out of scope, because it has to match the database schema.

The rename touches the declaration and every use in each method, plus the ExecuteAsync parameter and all eight AddWithValue calls inside it. Because the parameter is private and each local is confined to its own method, nothing outside this class refers to these names. I still need to look for any named-argument call such as `quoterDto:` elsewhere before assuming that, since a rename would break it. Probably there is none, given that ExecuteAsync is private.

I have to be careful not to touch the string literals. The SQL command texts, the parameter names passed to AddWithValue, and the French action labels ("l'ajout", "la suppression", "la validation", "la modification") stay identical. The null-to-DBNull loop and the try block that follows are unchanged. A half-finished rename would not compile, so the compiler will catch any use I miss.

For testing, there is nothing new to pin down. The existing behaviour should hold exactly: inserting, deleting, validating and updating a quote produce the same rows as before, null fields are still stored as NULL, and AddQuoteAsync still returns a DTO carrying the converted values. A clean build plus whatever integration tests already exercise this service is enough to confirm the rename is purely cosmetic.